Pressing Cancel (or Escape) in the first instructions dialog should simply end the program. Today it goes on as if the user had accepted: it moves into searching for a device on a window that is already gone. That path needs to be fixed, and a test needs to pin it down.

In the form, the code after displayInstructionDialog re-checks deviceState. If the state is still NoDeviceSearchNotInitiated, it calls setState(SearchingForDevice) and deviceController.FindDevice(). The check exists because a device connection can close the dialog instead of the user. Cancel also leaves the state unchanged, but by then the window has been closed and disposed. So the form probably works on a disposed window, and the exception escapes Application.Run. I will add a guard on !this.IsDisposed so that Cancel skips the search.

For the test, the rig runs Application.Run on a background STA thread. An exception thrown there goes unhandled and ends the whole test process, so a test cannot tell a clean exit from a crash. I will wrap Application.Run in a try/catch and store the exception in a public Failure field. I do this rather than rethrow, because a rethrow on a background thread would end the whole test process rather than reach the test. The new test clicks the dialog's CancelButton, waits for WindowClosed, and asserts that Failure is null.